The v6 JMS internals are littered with explicit (object) casts on arguments to ConfigEnvironment.newException and the Trace calls, and with (global::System.Object) casts on null checks. These casts add noise without changing behaviour. Remove them so the code reads cleanly, keeping exception codes, inserts and trace output unchanged.

In the queue-subscription-engine path, the clone-support refusal builds its MQJMS4125 exception by passing "SUBSTORE(BROKER)" and "CLONESUPP(ENABLED)" each wrapped in an (object) cast. A string already converts implicitly to object, so the cast adds nothing. I'll drop it, the same way I'm doing across the sibling engine, connection and subscription classes. There, the Trace.entry/exit/throwing/traceData arguments and the (global::System.Object) comparisons against null lose their casts as well.

The catch is overload resolution. Removing a cast is only safe where no overload takes string, or a more specific type, at that position, because that could silently change which method is bound. Where newException takes params object[], bare strings still land in the params array. I should still confirm its signatures, and Trace's, to be sure no other overload gets picked. Comparisons of reference types to null behave the same unless a type overloads ==, and I'll check that too. A test should pin the MQJMS4125 message and its two inserts for this clone-support case, plus the trace data text.